Three bugs in the manor base logic. The first attribute-change effect added to a base is never applied to soldiers already stationed there; only troops that arrive later get it. Extra commander value is looked up by nobility rank when it should use the base level. Expired services are dropped without undoing what they did. All three should be fixed so troop stats and leadership come out right.

In addEffect, when effectArray is empty the effect is stored and nothing else happens. So current troops miss the first effect, and only later arrivals pick it up through addSoldierEffect. The fix is to also walk soldiers and call addEffect on each non-null entry, but only when effect.isAppendSoldier() is true, so non-soldier effects stay base-only. I keep this inside the empty branch and leave the else branch as it is. I still need to check that addSoldierEffect won't apply the same effect a second time to a soldier already in the array. A test should add a first soldier-appending effect with troops present and confirm each soldier gets it exactly once.

getExtraCommanderValue indexes LEVEL_COMMANDER_VALUE with nobilityLevel. By its name and the comment, that table is keyed by level, so I switch to level. I should confirm level stays inside the table's bounds. In the service loop, services that return isOver are removed without cleanup, so I call services[i].reset(this) before removal. A test should confirm that an expired service's effect is reversed.